In the small-scale VAT form, editing the txtHZTGMSFW5 decimal box does not trigger the form's usual change handling, unlike the neighbouring boxes. Edits to that box should be picked up the same way as the others, so the form's dependent behaviour reacts to it.

Right now the setup code looks up each DecimalBox with Find and, for almost all of them, attaches Text_TextChanged to TextChanged. txtHZTGMSFW3 and txtHZTGCKHW_KJTPFPXSE both get the handler, but txtHZTGMSFW5 is only looked up. A comment even notes that edits to it do not trigger Text_TextChanged. Whatever Text_TextChanged does for the other boxes, probably recalculation or marking the form as changed, never happens for this one. That omission looks like an oversight, not a design choice.

The fix is to subscribe txtHZTGMSFW5.TextChanged to Text_TextChanged right after the lookup, following the same pattern as its neighbours, and to drop the stale comment. I won't add a separate handler, because the shared one is what the other boxes use. I still need to check that Text_TextChanged doesn't branch on the sender in a way that mishandles this box. I also need to check that Find never returns null here. A test should change txtHZTGMSFW5 and confirm that Text_TextChanged runs.